Several test classes each carry their own private copy of the same helper that looks up a control by name anywhere in a form's control tree. The copies have drifted apart: one takes only a name and reads a field, some index the first match, and one insists on exactly one match. The test classes should share one lookup so that every test finds controls the same way and fails the same way when a control is missing. What each test checks, and what it expects from the Communication, input/output and sensor setup views, must not change.

In this test class the Communication view is opened from the frame and kept in the `form` field. A private instance method `Find<T>(string name)` calls `form.Controls.Find(name, true)`, takes the first element and casts it to `T`. The `Click` helper, the `Preambles` property and the test bodies use it to reach `dtgButtonControl1`, `radTreeView1`, `dtgLabelTextUnit1`, the burst-mode combos and `dtgHeaderBar1`. `InputOutputTests` has a static `Find<T>(Form form, string name)` with the same body. `SensorSetupTests` has a static `Find<T>(Control root, string name)` that uses `Single()` instead of taking the first element.

The need is plain duplication, and the copies already behave differently. If no control has the name, taking the first element throws an index-out-of-range exception, while `Single()` throws an invalid-operation exception. `Single()` also fails when two controls share a name, which the other copies quietly accept. Every new test class tends to copy whichever version is nearest, so the differences spread.

I want one helper that all of these classes call. It probably should sit as a static method on `CalibrationTests` and be brought in with `using static EvteVik.Tests.CalibrationTests`. One alternative is a new shared base class for the test classes, but that would tie unrelated fixtures to a common ancestor just for one method. Another is a separate static utility class, which also works, but it adds a file for a single method. A `using static` import only needs the helper to be reachable from the other classes. I still need to check that the method on `CalibrationTests` is at least internal and static, and that its parameter type accepts a `Form`. A `Control root` parameter would cover both the field in this class and the forms in the other two.

The largest change in this file is the call shape. The old helper read the `form` field implicitly, so every call site has to pass `form` explicitly: in `Click`, in `Preambles`, and in each test method. That makes the lookup independent of instance state, which the other two classes already required. I keep `Click` and `Preambles` as they are, apart from the argument, because the tests read better through them. If I left a local one-argument `Find` in place, it would hide a two-argument imported one, and it would keep the duplication I am trying to remove, so it goes.

The open question is which failure mode the shared helper has, first-match or `Single()`. I need to look at its body. If it uses `Single()`, tests in this class that relied on first-match would start failing wherever a form contains two controls with the same name. The names used here look unique per form, but I should confirm that by running the suite rather than assume it. If it indexes the first match, `SensorSetupTests` quietly loses its strictness. Either outcome should be a deliberate choice, not an accident of which copy survived.

No new test is needed for the helper itself. The existing tests are the pin. In this class that means the values shown on open (poll address "2", preambles "8", burst mode "On" and "1 (primary variable)"), the tree's first child node being selected, the form being disposed after OK or Close, and the header bar's save and print enabling following user access. All of these should pass unchanged. The input/output and sensor setup suites must also still compile and pass, now that their local copies are gone too.